The CBScanner component leaves the scanner device open after it is disposed, and it closes only when the garbage collector eventually finalizes the object. Disposing the component should close the device and its message window right away, so the scanner is freed predictably.

Right now CBScanner only calls BcdClose from its finalizer, and its doc comment says plainly that disposing the component does not close the device. That means a form or caller that disposes the scanner still holds the device open until the GC gets around to finalization. The internal message window, scanMsgWnd, is also never disposed explicitly. I want to hook into the Component disposal pattern by overriding Dispose(bool). On the disposing path it should dispose scanMsgWnd and call BcdClose, then defer to base.Dispose. As the updated comment states, disposing then suppresses the finalizer.

I'll leave the finalizer calling BcdClose for callers who never dispose. I keep the managed window cleanup inside the disposing branch, because touching scanMsgWnd from the finalizer thread isn't appropriate. One thing I still need to check is whether BcdClose is harmless when the device is already closed or was never opened, since Dispose may be called more than once. A test should confirm two things. Disposing the component closes the device without waiting for the GC, and a repeated Dispose doesn't fail.